The factorial operator gives wrong answers. "0!" evaluates to 0 instead of 1, and any value below 1 also gives 0. Larger inputs such as "13!" give a wrong result once the product exceeds the range of an int. Factorials should come out mathematically correct for these inputs.

Right now the factorial evaluation evaluates its argument to a double. Anything below 1 returns 0, so 0! and fractional inputs like 0.5 yield 0 instead of 0! = 1. I want only negative values to return 0. Values from 0 up to just under 2 then floor into the loop, which never runs, and produce 1. Negative input keeps returning 0. There is an existing throw for some other out-of-range case, and I leave it as it is. The comment needs rewording to match the new behaviour.

The second problem is the accumulator. It is an int, so 13! (6227020800) overflows silently. Turning it into a long would only push the limit further out. A double matches the double the argument is evaluated to and the double the tests read back, so I use a double. I still need to check how the returned value is cast by callers. Tests should cover "0!" equalling 1 and "13!" equalling 6227020800.